When a filter on a lookup field uses the IsNull or IsNotNull operator, the generated CAML query still contains a Value element. It should hold only the FieldRef, so that "is empty" and "is not empty" checks on lookup fields produce a valid query.

In the lookup branch, the code replaces the "@" placeholder in `val` with a FieldRef carrying LookupId='TRUE'. It always follows that with a Value element built from `Type` and `FieldValue`. For IsNull and IsNotNull, CAML expects only the field reference. The extra Value node makes the query wrong, and it is probably empty anyway because no value is entered for these operators. That is the bug.

I'll make the Value part conditional on `Operator` inside that same replace expression. For "IsNull" or "IsNotNull" it becomes an empty string, and the LookupId FieldRef is kept. Other operators keep building the Value exactly as they do now. The comparison against `Operator` is exact and case-sensitive, so I should check how `Operator` is populated elsewhere. I also want to see whether the neighbouring non-lookup branches already handle these operators or need the same fix; that still needs a look. A test should check that a lookup IsNull filter yields only the FieldRef with LookupId='TRUE' and no Value, and that an Eq lookup filter keeps its Value.